In the test that starts a workflow over HTTP and then waits for its failure event, the same lambda appears twice: once as the polling loop's stop condition and once in the final assertion. If one copy is edited and the other is not, the loop and the assertion silently disagree about what "the run ended" means. The check should be defined once and reused.

Right now the test starts a workflow through theHttpClient, aborts the client, and polls theManagementServer.QueryMessageQueue("C1") up to 50 times, sleeping 100 ms each time. It stops once some collected NotifyOfExecutionEventLoggedRequestMessage has the HTTP instance ID and status Failed. Then Assert.Contains checks that same condition again, using a second, hand-copied lambda. The two copies are identical today, but nothing keeps them that way.

I'll define one named Predicate<NotifyOfExecutionEventLoggedRequestMessage>, theRunEnded, before the loop. It captures theHttpInstanceID, which is already assigned at that point. Because theEvents is a List, I can use List.Exists with the Predicate directly instead of LINQ's Any, which expects a Func. xUnit's Assert.Contains has an overload that takes a Predicate<T>, so the assertion can pass theRunEnded as it is. The behaviour stays the same: the try limit, the sleep, the queue name and the final check are unchanged. No other code needs to change. The test still pins down that a Failed event for the HTTP-started instance reaches the management queue within the polling window.